The small predicate helpers in the conversion code all take a parameter named `g`. It doesn't matter whether the argument is a KUISTA or FFFHAI record, a 3D polygon, a Revit Level, or a registry summary, value or record. Reading `g.Fugo` or `g.Key` means scrolling back to the signature to learn what `g` is. The mix-ups these helpers are prone to, Label versus Key or the LineID filter, are then easy to miss in review. Each parameter should be named for what it holds. Behaviour, signatures and call sites must stay exactly as they are.

Each nested helper class here holds a captured value and exposes one or two small methods used as predicates. `KisoStaHolder.MatchesFugo` compares a KUISTA record's `Fugo` against `kisoSta.Fugo`. The FFFHAI matcher compares `Fugo` against `SourceSta.Fugo`. The polygon matcher requires `LineID == 2002` and a GUID equal to `SourceHai.GUID`. The level helpers match a `Level` by `Id` or a registry summary by `Label`. `MatchesSirLevelName` matches on `Key`. The parameter-kind and type-name helpers compare `Kind` against `paramKind` and `TypeName` against `Instance.Symbol.Name`. Every one of them names its argument `g`.

That single letter is what hurts. Two of these methods take the same `MemberRegistry.MemberSummary` type, yet one reads `Label` and the other reads `Key`. The comments point this out because the bodies don't make it obvious. With the argument named `summary`, and a body that reads `summary.Key == sirLevelName`, the distinction is visible at the point of use. The same goes for the polygon filter: `polygon.LineID == 2002` is plainly a constraint on the polygon, not on the source record.

I'm choosing names from the parameter's role and type: `sta` for KUISTA records, `hai` for FFFHAI records, `polygon`, `level`, `summary`, `value` for `ParamValue`, and `record` for `MemberRecord`. I considered just expanding each type name, but `Polygon3DArrayxStructure` and `KUISTAxStructure` would be long as identifiers and would add nothing. I'm also not renaming the captured fields such as `kisoSta`, `SourceSta`, `levelName` and `sirLevelName`. Those are public or internal fields that other code probably assigns before passing the method as a delegate. Touching them would widen the change past pure readability, so they stay as they are.

The main thing to confirm is that nothing binds to these parameter names. Callers likely pass these methods as method groups, for example as a `Predicate<T>` to `Find` or `FindAll`, and a method group doesn't depend on parameter names. Any caller using a named argument like `g:` would break, though, so I'll search for that before committing. The two pairs of `MatchesParamKind`/`MatchesTypeName` helpers are near duplicates, and I'll rename both consistently. `KisoStaHolder` is partial, with `kisoSta` declared in another part. Since I'm only changing the parameter, the other part needs no edit.

The same cleanup belongs in the sibling files that use this predicate pattern. In `FoundationBuilder` the helpers also take `g`. One method takes an `XYZ` and one a `FrameBuilder.MemberEnd`, so those become `point` and `end`. The cover-type matcher's argument becomes `candidateType`. The Z-distance helper takes a `ValueTuple<string, double>` whose `Item2` is a Z value, so its argument becomes `zLevel`. The level helpers elsewhere use `@as` and `bu`, which become `level`, `index`, `namedValue` and `viewFamilyType`. `ConfirmConversion` takes its `EnumTransType` as `g` and its form local as `f`, and those become `transType` and `form`. Doing them all together keeps the naming consistent across the conversion code.

Since this is a rename with no change in behaviour, no new test logic is needed. Whatever covers these predicates should still pass unchanged. If I want something pinned down, it's the behaviours the comments describe and a careless edit could disturb. A polygon with the matching GUID but a LineID other than 2002 is rejected. `MatchesSirLevelName` keys on `Key` while `MatchesLevelName` keys on `Label`. The Fugo and name comparisons stay exact and case-sensitive. A clean build is the main check.